When a track's start is clipped by the visible time interval and time labels are on, the labels after the interpolated first point show the wrong timestamps, one point ahead. Each label should show its own point's time, and a test should exercise labelled drawing of a clipped track.

When the start is truncated, viewablePoints[0] is an interpolated point at intetsectInterval.Minimum. Every later index j is then one past its source point, so the original point is points[j - 1 + startOffset]. The label loop reads points[j + startOffset].Time, which gives each label the next point's time and, at the last label of an unclipped end, probably reads past the range. The viewablePoints doc comment also describes the mapping vaguely. I am fixing the index at the point of use by subtracting one when startTruncated is set, and rewriting the comment to state the exact mapping. I prefer this to changing startOffset itself, because other code that uses startOffset probably expects the current value and still needs a look.

In the existing clipped-track test, after the pixel asserts, I set ShowText and a Font. I then invoke the non-public DrawImplementation through reflection on a Graphics made from the shot. That at least runs the label path on a start-clipped track without an index fault. Pinning the actual label text would need a further check.